The firmware download-and-verify routine for the Nucleus main controller is harder to read than it needs to be. The two block lists it builds from the Intel hex file are named `binFile1` and `binFile2`. Those names hint at two separate files, but both come from the same image, converted at 64-byte and 128-byte block sizes. The thread that runs `Sync` is also started through a needless explicit delegate. Please clean this up so the code says what it does, to match the similar cleanup in the sibling download classes. Download, verify and progress behaviour must not change.

Right now the start method resets `Nucleus_Library.Progress.Instance`, wraps `Sync` in an explicit `ThreadStart`, builds a thread from it, sets STA and starts it. Inside `Sync`, `_fileContent` is converted by `IntelHexFileHandler.ConvertToBinary` twice: once at 64 into `binFile1` and once at 128 into `binFile2`. The progress total is `binFile1.Count * 64 + binFile2.Count * 128`. `downloader.Download` gets `binFile1` and `downloader.Verify` gets `binFile2`. A comment already says the image is converted twice because download and verify use different block sizes. The names still suggest two separate files, though, and nothing in them ties each list to its block size or to its download or verify role. That is a trap for whoever next edits the progress arithmetic or swaps an argument.

I'll rename the lists to `mainControllerData64` and `mainControllerData128`. Putting the block size in each name makes the `* 64` and `* 128` factors in the progress total check themselves. I'm not collapsing them into one list, because download and verify really do need different block sizes and the existing comment says so. Naming them after their role instead of their size was an option, but the size is what the progress math depends on. For the thread I'll pass `Sync` straight to the `Thread` constructor and let the method group convert to `ThreadStart`. The compiler picks `ThreadStart` over `ParameterizedThreadStart` because `Sync` takes no argument, so the behaviour stays the same, and `SetApartmentState(STA)` still runs before `Start`.

The same thread-construction simplification belongs in the sibling classes that start their `Sync` the same way. In the parameter-file downloader, the `(ICommChannel)` cast on `MoskitoComm.CreateChannel` looks redundant and can go. I still need to confirm that `CreateChannel` already returns something `Connect` accepts. No behaviour changes, so the main thing to check is that everything compiles. An existing download-and-verify run should produce the same progress total and the same block sequences as before.